The migration fails on SQL Server when it creates the composite index on class_PozFiremnaEmail. That index lists all 41 columns of the table as key columns, but SQL Server allows at most 32 key columns and will not accept a varbinary(max) column as a key, so the database cannot be brought up to date. The migration needs to apply cleanly. The index must keep its exact current name, because Down and later migrations refer to it by that name, and it should still cover every column of the table.

Right now the migration builds an index named "_dta_index_class_PozFiremnaEmail_18_565816804__K11_K2_K1_…" with unique set to true. Every column of class_PozFiremnaEmail is a key column: 41 names, from fe_pfyogidtyp through fe_GUID. The comment above it says the index rejects an insert only when all the listed values match an existing row. SQL Server refuses to create it for two reasons. It allows at most 32 key columns, and it does not allow a varbinary(max) column as a key. That second point probably concerns fe_recblob, though I should confirm its type in the table definition. The migration therefore stops at this step.

The index name shows what was meant. Seven columns carry a K marker and the rest are plain numbers, which looks like the usual form for key columns followed by included columns. I will make the key exactly those seven marked columns: fe_pfyosymbArch, fe_akwizytor, fe_pfyodgiddef, fe_schemat, fe_pfyodatamod, fe_pfyoopermod and fe_pfyougropujerodztwo. The other 34 columns go into the index through the "SqlServer:Include" annotation. Included columns count toward neither the 32-column limit nor the key-type restriction, so fe_recblob can stay there. This keeps the promise in the comment that the index covers every column, and it fits within what the engine allows.

Another approach is to keep the index unique and just cut the column list down to 32 keys. I don't want that. Any subset of 32 is an arbitrary choice that no name or comment supports. A unique index over all columns barely constrains anything anyway. Making only the seven key columns unique would be a real new constraint, and existing rows could violate it. So I will drop unique, and the index will reject no insert. I will rewrite the comment to say that it is keyed on the seven K columns, includes everything else, and is not unique. I will keep the guidance that the column lists and the name have to follow any change to the table's columns, and that the name must not change.

I must keep the name exactly as it is, because Down probably drops the index by that name. Both lists together must still add up to every column of the table. No column may appear twice, and none may be left out. I still need to check the model snapshot and any designer file to see whether they describe this index as unique with all 41 key columns. If they do, the next scaffolded migration would try to "fix" it back, so they should match the new shape. Down also deserves a look, to confirm that it only drops the index by name and makes no assumptions about its columns.

A test should apply the migration to a real SQL Server database and read sys.indexes and sys.index_columns for this index name. It should check four things: is_unique is 0, the seven named columns are the key columns, the remaining 34 columns are flagged as included, and together they cover every column of class_PozFiremnaEmail. Running Down afterwards should remove the index without error.